When saving access-control changes fails (for example, a row with the same key already exists in the database), the module reloads its data and logs the current user out, so callers must log in again before they can do anything. Worse, if that reload also fails, its error replaces the original save error, and the real cause is lost. After a failed save the logged-in account should stay logged in, and the reported error should always be the save's own failure, even when the reload fails too.

Right now the catch block in the save path calls Initialize() and then wraps the original exception in an AccessControlException. Initialize resets the module, so UserAccount comes back null. The existing test even asserts that and calls LoginUser("admin", "admin") again. If Initialize itself throws, that exception escapes from inside the catch block, the AccessControlException is never built, and the save's error is gone. My plan is to keep the current _UserAccount in a local before reloading and put it back after a successful Initialize. I will wrap the reload in its own try with an empty catch, so the throw that follows always carries the original exception. I am not restoring the user when the reload fails. The module is then in whatever state Initialize left it, and the caller gets the real error. The restored account object comes from before the reload, not from the fresh Accounts list. That probably works because checks compare by _Id, but it is worth a look.

Separately, CheckLogin is static and compares the login against every account, including the account being edited, so giving an account its own current login is refused. I will make it an instance method that skips this.

In the test, I will pull the clashing-row insert into a local function so I can run it twice. After the first refused Update, the test should assert that UserAccount.Login is still "admin" without a fresh login, that the stored caption was reloaded, and that HasChanges is false. Then I will insert a second clash and point Settings.ConnectionString at a missing database so the reload fails. Update must still throw AccessControlException whose InnerException is a PostgresException with SqlState UniqueViolation.